In the contract-options ticket and the options chain, typing AAPL in the instrument box does not offer the AAPL option root, so users cannot pick the underlying to trade or view. Both boxes should list the option root for tradable options, while options that are not tradable stay hidden.

Two things keep the entry out. The ticket sets up its option selector's view model but never initializes that selector's instrument box for contract options, so the box probably has no list to offer. The instrument-list filter is also inverted. Its comment says it should show only tradable options, yet it skips every entry whose TradableInstrumentTypes carry an options bit, unless it is an account subscription. That drops the tradable option roots. I keep the filter rather than removing it, because non-tradable options should stay hidden. I rewrite it to skip an entry only when its own Type is purely options, it is not tradable as an option, and it is not an account subscription. Entries whose type carries other bits are no longer skipped.

I also call InitializeInstrumentSelector with ContractOption in the ticket. The test opens both modules and hides the chain, as the earlier chain test does. It then reads each box's _instrumentDataList and waits until it holds AAPL with IsOptionRoot. It waits because the list probably fills asynchronously. The failure message names the box's parent control.